When exporting to MS Project fails partway through, the application quits MS Project without saving. The partly built schedule is lost, and the user cannot inspect it. On failure, MS Project should stay open as it is, and the user should see the real error.

Right now the whole export body after creating `objMSP` sits inside an outer try. Its catch calls `objMSP.Quit(MSProject.PjSaveType.pjDoNotSave)` and then rethrows. Any failure during the long build therefore throws away everything already written into MS Project. The user has nothing to look at when working out what went wrong, and anything they had typed in the running instance is gone too. There is a second risk: `Quit` goes through COM on an instance that may already be in a bad state. If that call throws, its exception replaces the original one, and the error the worker shows is misleading.

I could keep the catch and wrap `Quit` in its own guard, but the work would still be discarded. So I am dropping the outer try/catch completely and letting the exception reach the worker unchanged. The inner try that closes already-open projects stays as it is. The success path still ends with `Quit(pjSave)` and progress at 100. After a failure, `objMSP` still points at the running instance, which should be harmless because the next run creates a new one. A test should force a failure mid-export, then check that MS Project is still running with the partial project and that the original exception message is what the user sees.